The Catacomb Lair script class carries dozens of Sequence fields with short names whose meaning is unclear (hb through io). The scene logic plays several of them during the Keith fight QTEs and at the middle-lever interaction. Their names do not say which sequence each one should hold, so they are easy to wire to the wrong slot in the scene, and the class comment even points to them as an example of the hazard. The logic should play the descriptively named sequences directly, and the class should expose only fields whose names say what they are for.

Today the class declares the descriptively named sequences, such as sceneVar_Catacomb_Lair_KeithFight_ChangeLayerOutA/B/C and ChangeLayerInA/B/C, and interleaved with them a long run of short-named Sequence fields: hb, hc through hk, hl through hz, ia through ij (without an if), ik through im, and io. The class comment notes that nothing in the class sets any sequence reference and that wiring one into another's slot compiles fine, so the mistake surfaces only in play. It singles out hb and io as examples of look-alike fields of the same type.

The callers in the other script files are where this bites. For QTE_03 the code fills EventArg3, EventArg2 and EventArg1 in turn, playing hu, hv and ht right after each one. For recovery it plays ih and ig. Elsewhere it plays ho, hn, hm, hl, id, ic and ib, and on the raised-platform branch of the lever logic it plays hk. Reading the slot each time, the pairing is consistent: EventArg1 goes with an A sequence, EventArg2 with B and EventArg3 with C. The QTE_03 and QTE_01 "set" points use the ChangeLayerOut set, while recovery, the QTE_02 fist and the collider-enable block use the ChangeLayerIn set. hk is the "will not engage" line for the middle lever. So the short names hide a small, regular set of real sequences, and nothing in the name stops someone from swapping, say, hu and hv.

I plan to point every call site at the named field it stands for and then delete the short-named fields. Simply documenting each short field would leave two fields per role to wire, and either could be left null. That would show up only as the "Play Sequence: null sequence" log line. A single named field per role removes that ambiguity. The remaining short fields that no call site visibly uses (hb, hc through hj, hp through hs, hw through ia, ie, ii through im, io) go too. Before I drop each one, though, I still need to search the whole project, because other scripts not open here may reference them. The class comment also needs updating so it stops citing hb and io. The general warning about miswiring stays.

Some things need care. These are public fields on a scene component, so any references assigned to the short fields in the scene data are lost when the fields disappear. I need to confirm that the named fields are wired in the scene. Otherwise the QTEs silently hit the null branch. Order matters: each EventArg slot is written immediately before the sequence that reads it, and the change keeps that order, only swapping the target. In the collider block the generated comments name EnableColliders_LeftArms, Chest and Face while the code now plays ChangeLayerInA, InB and InC. Those comments probably deserve a look so they do not mislead the next reader.

Beyond the three files I am editing, further files in the project likely still use hu, hv, ih, ig and similar names in their later branches. Every one must be repointed with the same letter-to-slot rule, or the build breaks. That break is in fact useful, because the compiler enumerates every leftover use for me.

For verification, a clean compile proves that no reference to a removed name survives. In play mode, each QTE phase (01 through 05 and recovery) should enable and disable the right interaction layers with no "null sequence" log. The lever should play the will-not-engage line when any platform is raised. A test should pin down that EventArg1, EventArg2 and EventArg3 each trigger the A, B and C ChangeLayer sequence of the expected direction.